The handler in WindowGetStoneGuide that opens the stone dungeons window compares the net node ID against a bare 525. It also calls the window `wsd`, which means little to a reader. The check should refer to the named message identifier, and the local should have a descriptive name. Behaviour should stay exactly the same.

Right now the response handler checks `netNode.ID == 525` together with the description "getChapInfo". It then hides this window and the plant genius window and opens WindowStoneDungeons. It parses the chapter info and calls `InitUI`. The literal 525 gives no hint that it corresponds to a request ID. Other requests already build their nodes with `(int)json_id.ID_...` values, such as `ID_battleStart_message`. So I'll compare against `(int)json_id.ID_525_message`. That keeps the ID tied to the enum, so a renumbering in one place can't silently break this check.

The main thing to verify is that `ID_525_message` really has the value 525 in the enum. If it doesn't, the branch stops firing and the dungeon window never opens. I also want to check how the node that sends "getChapInfo" is created, so both sides use the same identifier. Renaming `wsd` to `stoneDungeons` is purely cosmetic. A test should confirm that a 525/"getChapInfo" reply still opens the dungeon window with the parsed info.